In the gross profit section of the stock report, the overall sales total and GP total come out too high for products sold in smaller units. The sale value is counted twice, once as full units and once as smaller units. Each product should add its sales value only once, so the report totals can be trusted.

Right now every row adds both fullBalance * prodSalesPrice and newFullBalance * smallUnitSales to ttlSale. It also adds gross.mGpAmount * fullBalance to gpTotal. When a product has a small-unit sale price, the full-unit figure and the small-unit figure probably describe the same stock in two ways, so the total sales get inflated. The GP built from the full-unit margin also doesn't match how that product is actually sold. The per-row cells written above through excelView stay as they are. Only the running totals are wrong.

I'll branch on smallUnitSales > 0. If it is positive, only the small-unit sales value goes into ttlSale, and nothing from gross.mGpAmount goes into gpTotal. Otherwise the full-unit sales value and the GP are added as before. A value of zero or less counts as "no small units." ttlCst is not touched here. Whether gpTotal should get a small-unit GP figure instead of nothing still needs a look. A test should cover three products: one with small units, one without, and one with a zero small-unit price. It should check that each one adds to ttlSale only once.